The SetDoubleHeight button and button1 take their text colour from the active window title bar colour and not from the normal control text colour. Under themes or high-contrast schemes where those two differ, the button labels can be hard to read. Both buttons should follow the system's standard button text colour.

In the designer initialisation, both SetDoubleHeight and button1 set ForeColor to SystemColors.ActiveCaptionText, which is meant for the title bar of an active window. Each button also has UseVisualStyleBackColor set to true, so its face is drawn with the normal control background. Caption text colour has no fixed relationship with that background. It only looks right by accident on themes where it happens to be dark. On custom or high-contrast schemes the label can blend into the face.

I am switching both buttons to SystemColors.ControlText, the colour that is paired with the control face. I could instead drop the ForeColor assignment and let the buttons inherit it, but then their appearance would depend on whatever the parent container sets. An explicit system colour is more predictable. The resources.ApplyResources calls run before the ForeColor assignments, so colours in localized resources cannot override them. Other buttons in the file may use the same caption colour and should be checked too. Any check is visual: under a high-contrast theme, the labels on both buttons should stay readable.